The teacher app's file manager screen does not build against, or talk correctly to, the portal's file requests. These requests take only the screen's model and read what to list from its members. Opening a session folder has to send the folder's title as well as its id. Listing a session's online-training recordings has to identify the session by its educational calendar, not a special model name. Teachers need to see the right files for each session.

ManageFilesActivity currently calls AppTeacherGetFilesOfSessionFileFolderAsync, AppTeacherGetFilesAsync and AppTeacherGetFilesBySessionNumberAsync with the model plus two trailing nulls. The Communication requests now take a single object, turn it into a JObject and pull named members out of it. The folder request formats ManageFilesOfFolder from SessionFileFolderId and FolderTitle, so my folder model must carry SelectedSession.FolderTitle next to the parsed id. Otherwise the title slot is filled with nothing. The session-number model already has EducationalCalendarFileId, so that call only loses the nulls. For online training, the screen builds a Models.File with SpecialModelName.OnlineTraining. The request now lists the recordings of the session's online class, so I send an anonymous object with TeacherId, ClassId and SelectedSession.EducationalCalendarId instead. Keeping Models.File would mean adding a member it doesn't need, and the members are read by name anyway.

The names must match exactly, because a misspelt member just comes back null from the JObject with no compile error. That is what a test should pin down: each screen mode produces the expected request path, including the folder title and calendar id. The last call to ShowHideViewWithAnimation passes duration: by name. The helper's parameter is probably called dur now, so that named argument has to follow; I should confirm the signature. SelectedSession probably needs FolderTitle and EducationalCalendarId filled wherever sessions are loaded, which still needs a look.